When no default company name is configured and none is preselected, the company dialog disables itself and raises the serious "default company not found" error. No default was set, so that error is misleading. A missing default and no default at all should behave the same way.

When the combo has no preselected company, the current code looks up `_defaultCompanyName` in `_companiesCbx.Items` if it is non-empty. If the name is found it selects it; if not, it disables the dialog through the `index < 0` branch. A separate final else handles an empty default name. It calls `SetEnabled(false)` and shows `MessageBoxOld.SeriousError` with `RS.XM_UI_QBEXP_DEF_COMPANY_NOT_FOUND`, which claims a default exists and could not be found. I want one branch for both cases. I treat an empty default as index -1 so it runs through the same `index < 0` path as a missing name, and I drop the separate else with its error box.

I guard with `string.IsNullOrEmpty` instead of calling `IndexOf` directly, so that a null or empty name is never looked up. That way a blank item in the list cannot be selected by accident. Whatever the `index < 0` branch does after disabling now applies to the empty-default case too. I should check that this branch does not show the same misleading message. Tests should cover three cases. With no default name, nothing is selected, the dialog is disabled, and the "default company not found" error does not appear. A matching default is selected. A non-matching default behaves exactly as before.